The home-page presents and missions test no longer matches how the game behaves for a new player. After the choice ticket is used, it still expects the screen that introduces a newly owned unit to follow. That no longer happens, because the unit picked by the first choice is probably one the player already has. The test should follow the flow the program actually runs. It should also confirm that the screen for the unit gained shows that unit's name, Erwin, so the test still checks something meaningful about the choice.

Today the ticket part of the test uses the ticket, picks FIRST_CHOICE and confirms. It then presses through LotteryTicketGetCharacterView and then SubPageFirstAvailableCharaView. The expected order has SubPageLotteryTicketGetCharacterTransition, then a SelectScreenTransition, then SubPageFirstAvailableCharaTransition, then SelectScreenTransition again. The new player's starting data has changed. The other tests now expect seven units, two of them at level 50. They also look the player up by name, because the store holds more than one user. So the chosen unit, Erwin, is probably no longer new to the player, and the introduction page never opens. The extra press on SubPageFirstAvailableCharaView would go nowhere, and the order check would wait for a transition that does not come.

I could just drop the press and the two expected transitions. That would leave the test checking only that some get-character popup opened, and not which unit the ticket gave. Instead I add a show step on PopupController/LotteryTicketGetCharacterView before pressing it. I then expect "[show] PopupController/LotteryTicketGetCharacterView: Erwin" right after SubPageLotteryTicketGetCharacterTransition, followed by a single SelectScreenTransition. This ties the server's choice to what the player sees. It also replaces the coverage the introduction step used to give. The header comment and the inline comment change to say the name is shown rather than the unit being introduced.

The earlier SubPageFirstAvailableCharaTransition, after receive-all, stays in the expected order. The new unit from the present box is still expected to be introduced there. The test should pin down the name on the get-character view and the return to the select screen, and then the missions flow as before.